The converter misbehaves in a few everyday situations. A path containing '=' in -input or -output is cut off at the second '=', so the wrong file or folder is used. Output paths are built with hard-coded backslashes, which breaks the default "img" folder and relative output folders anywhere the separator is '/'. The progress line never shows 100% for the last page: with two pages it shows 0% then 50%. Paths with '=' should work, folders should resolve correctly on any platform, and progress should count each page as it finishes.

Right now each option's value is read as arg.Split('=')[1], the text between the first and second '='. So "-input=a=b.pdf" becomes "a", and "-output=x=y" becomes "x". The switch on Split('=')[0] finds the option name correctly. Only the value needs to change: splitting into at most two parts keeps everything after the first '=' together. I also update the comment above it so it describes the new behaviour.

Paths are joined by concatenating "\\": the default output is the current directory plus "\\img", a relative output gets the current directory plus "\\", and each page file is output plus "\\" plus the page number and extension. Outside Windows that makes one odd file name rather than a folder and a file inside it. Path.Combine handles the separator, and it also copes if output already ends in one. While I'm on the SaveJpeg and SavePng calls, they have to match the conversion library's current signature. That probably takes the page index before the password and the 300 dpi inside a RenderOptions, but the library version the project references still needs a look. Progress prints (i * 100) / pagecount after saving page i, so it reports pages finished before this one. Using i + 1 gives 50% and 100% for two pages, and the comment needs rewording to match.

A test should run the built program as a separate process in a fresh temp folder with stdin closed. It should write a small two-page PDF with different page sizes and check that each image has the expected pixel size at 300 dpi. It should run with no arguments and with /? to check the usage text, and with just a file name to check the default img folder, JPEG output, and the "завершено 50% завершено 100% " sequence. It should also cover PNG into a relative folder, a missing input that creates no folder, and input and output names that both contain '='.